The WMS controllers that query bill info, look up barcodes and check submissions decide failure by comparing the service reply's Status against a bare 0. That is hard to read and easy to get wrong. Failure checks should name the outcome they test for, consistently across the WMS and WIP barcode controllers, without changing which replies count as failures.

Right now QueryBillInfo, QueryBarCode and CheckSubmit each await the service and throw O3AppException with result.Message when result.Status == 0; a null result also enters the branch, but reading result.Message then throws a NullReferenceException instead. The same magic number appears in the other WMS and WIP barcode controllers. The reply already has a named status type, RetStatus, so I'll compare against RetStatus.Failure in every one of these checks. I'm not adding a helper or extension method for the whole guard. The throw differs between files: some pass p?.Message, others pass result.Message, and a few throw Domain.O3AppException. Folding those into one helper would change more behavior than a rename should, and it belongs in a separate change.

The condition has to stay equivalent, so I need to confirm that RetStatus.Failure is the member whose value is 0. Each file also needs RetStatus in scope. The WIP barcode controller needs a using for the WMS Model namespace, and this file should be checked the same way. A test should pin down that a reply with Status Failure still throws with the service's message, and that a success reply still unwraps Data as before.